Uploading an avatar makes the profile screen read the picked image file and work out its content type by itself. New posts now need to upload images too. The same file-to-upload handling should live in one place, so that both the avatar and post images are sent the same way.

Right now IIdentityService.UploadAvatarAsync takes raw bytes and a content type and passes them to RequestProvider.PostBytesAsync. The profile view model does the work: it calls File.ReadAllBytes on the picked path and builds "image/" plus the lowercased extension, with jpg mapped to jpeg. The announce service now has to upload post images to "api/media" from file paths. Copying that extension logic into a second caller would let the two drift apart.

So I am replacing PostBytesAsync with PostFileAsync(path, filePath) on the request provider, which reads the file and sets the content type itself. UploadAvatarAsync then takes just the image path. The profile view model passes the path along. Its existing catch for IOException still covers read failures, because those now surface from inside the service call. A test should check that ".JPG" becomes image/jpeg and ".png" becomes image/png. Any other callers of PostBytesAsync probably need a look.